When a duel ends and both players press Rematch on the online result menu, only the "Ready!" labels appear and no new duel begins. That makes the rematch button useless. The rematch should start as soon as both sides are ready, whichever side presses first. The new match should open with full health on both sides and fresh per-match statistics, while the running win tally carries on. If the opponent signals ready and then leaves, the player's later tap must not start a duel against nobody.

Today `OnClickRematch` sets `_playerWantPlayAgain`, shows the player's ready label and sends `OnOpponentClickPlayAgain` to the other side. The handler for that RPC sets `_opponetWantPlayAgain` and shows the opponent's label. Nothing ever reads both flags together, so two ready players just sit on the result menu. The existing test, `ResultReadyLabelsAndCloseCreditsAndSearches`, only checks the labels, which is why this gap went unnoticed.

The fix is one check that both entry points call as their last step, after setting their own flag. Whichever side arrives second triggers it, so the order of taps doesn't matter. When both flags are set, it clears the two flags, clears `PlayerStatistic` and `OpponentStatistic`, hides the result menu, marks the game started and asks `GameController` to rematch the level. I need to confirm that `RematchLvl` really resets health and turn state. Clearing the flags first matters, or a stale flag would fire an instant rematch after the next result. Win counters such as `OpponentWin` are left alone so the tally keeps going across matches.

The edge case is the opponent going away while the result menu is up. That is probably the branch that returns early on `_isShowResultMenu`. At the moment it leaves `_opponetWantPlayAgain` untouched, so a player who taps afterwards would start a duel with an empty seat. I reset the opponent's flag there before returning.

The test should pin down three things. First, a player-first rematch reaches the game menu with both health bars at 100%, "Opponent turn" showing and `IsLevelCompleted` false. Second, a second loss leaves `PlayerStatistic.Shots` at 1, so statistics restart each match, while `OpponentWin` reaches 2. Third, an opponent-first rematch goes straight to the game menu on the player's tap. After that, the opponent gets ready, leaves, and the tap keeps the online result menu. Closing should still credit gold as before. I'll pull the shoot-then-lose sequence into a helper and rename the test.